The camera-point lookup in MuseumSceneManager uses a local variable named `poindex`, which reads like a typo and hides what the value is. It appears in two places: jumping the camera when an award item is shown, and `UnlockItemMove`. I want a clear, consistent name in both places so the code is easier to read. Behaviour must not change.

In two places the code turns a chapter index into a camera point by dividing by two and clamping the result with `Mathf.Clamp` between 0 and `CameraPoints.Length - 1`. It stores that result in a local called `poindex`. The first place sets `Camera.main.transform.position` right away. The second, in `UnlockItemMove`, stops any running `Co_MoveTo` and starts `MoveTo` toward that point. The comment above the first use explains that each camera point covers two chapters, but the name `poindex` doesn't say that the value is an index into `CameraPoints`, and it looks misspelled.

I'm renaming it to `pointIndex` in both places and leaving the arithmetic, clamping and coroutine handling exactly as they are. I considered pulling the shared clamp expression into a helper, since both sites compute the same thing. I'm keeping this to a pure rename so it stays obviously behaviour-neutral. Both variables are method locals, so nothing outside these scopes needs updating. There is no new behaviour to test. A compile check, plus confirming that the camera still lands on the same point for a given chapter, is enough.